The device connection test in DeviceTests checks the selected job by a hard-coded JobID of "1". Whatever job is selected at that moment depends on setup and on other tests, so the check is brittle. It should instead confirm that the job the job list reports as selected is the one picked in the main form's job combo box.

Right now the test asserts that JobList.GetInstance().GetSelectedJob().JobID equals "1". That ties it to a particular default selection, and which job ends up selected probably depends on setup or on shared state. New panel tests, for example, switch main.cmbJobs.SelectedIndex to 1. What the test actually cares about is that JobList and the combo box agree. So I'll compare identity: main.cmbJobs.SelectedItem should be the very object GetSelectedJob returns, checked with Assert.Same and not with Equal on an ID. That also catches the case where the combo holds a copy of the job rather than the shared instance.

The count check of two items in cmbJobs stays as it is. I still need to confirm that cmbJobs is filled with the same job objects JobList hands out; otherwise Same will fail even when the selection is right. If nothing is selected, both sides could be Nothing and the assertion would pass trivially. The existing count check is no guard here, because ruling out an empty list does not mean an item is selected.